Our test suite covers almost nothing beyond the opening screen and the growth value saved in prefs. The rest of the badminton game is untested: choosing a player and an opponent, the match controls, how the shuttle bounces and scores, the computer's play at each difficulty, and the win, lose and share screens. Any regression there would go unnoticed. I want tests that drive the game through the existing script harness and pin down the behaviour a player sees at each stage, including prefs-dependent unlocks and difficulty, so refactors can be checked against it.

Right now the only test class checks that the growth value stored under "14632_GrowthValue" lands between 310 and 390 in steps of 10. Everything after the title screen goes unchecked. The harness from Play already lets me launch with scripted commands (wait, tap, gui, down/up, touch, move, show), seed PlayerPrefs lines, read back what show prints, and find objects. So the missing coverage is a matter of writing scenarios, not building tooling. I'll group them by stage: choosing, the match, the shuttle, the computer, and the end screens. Test names will carry the G-numbers they cover.

For the choose screen I want the fade to read alpha 0.2 with its collider on mid-transition, then alpha 0 with the collider off. The screen should show the ChooseLevel title, eight slot buttons, four head textures on a fresh save, and the controls tip. Clicking an open slot should put that head on LeftHead. A growth of 600 should unlock Head7 and enable LeftKnife. On the opponent screen, "14632_UnlockNum" set to 2 should leave two heads open. Picking one should set RightHead and pref2._instance.chosennum. I'll reuse the ToMatch command prefix to reach the match. There I can check the zero scores, the net title, the five controls, the match music, and that AutoControl's MoveSpeed follows 1.8 + 0.15 × difficulty.

Movement and the shuttle need careful tolerances. I compare positions to one or two decimals. Touching the Net or a wall must stop the player, and a jump must lift him and hide LeftShadow until he lands at y -2.33. For the shuttle I'll compare velocities before and after a touch rather than fixing absolute values. Hitting RightWall scales x by -0.1, hitting the Net scales it by -0.1 again and shakes the net, and UpWall flips y. Scoring is the subtle case. Two Floor touches in a row must score only once, and which side gets the point depends on where the shuttle lands. A fast fall should bounce instead of scoring. I also want to check that the shuttle is reset to y -1.6 after a point.

The computer is random at higher difficulties, so I can't assert single frames. I'll hold the shuttle at a point over many frames and ask whether it swung at any of them, or jumped, shown by RightShadow going inactive. To pick an opponent by index I'll compute the gui coordinates from the slot grid. That needs UnlockNum 8 and growth 0 seeded so every slot is open. For the racket return I'll take away the incoming velocity's magnitude. What's left should be a fixed push of -170 and 100 (times 0.02) below difficulty 6, and something inside the random range from difficulty 6 on.

The end screens need whole rallies. I'll build those by repeating a scripted point for either side. Seven player points should show youwin, fireworks and the win sound, hide Pause, and write UnlockNum 2 to the prefs file. Unlocking must stop at 8. Seven computer points lead to the GameOver result screen with the record text. NextRound should advance the opponent and reset the scores. MoreGame should return to choosing with BeiginButton's condition at 2.

The share and quit buttons print through the Android call log. I'll assert the exact share messages and growth texts, and that quitting sets Engine.quit. Deleting the prefs file before quitting and checking that it comes back pins that prefs are saved on exit. No game code needs to change for this. New usings for Regex, Linq and Math are enough.